The Ai section of the scenario spawn tree has no UI test. It needs tests for how squads and zones are selected and how its check boxes behave. Clicking a squad or zone button should select only that entry, and Ctrl+click should add to the selection. Clicking a selected entry again should clear it. Ticking the Ai zones check box should turn on both zone drawing and Ai spawn drawing. The Ai rows sit low in a long tree, so the test has to reach them, and it has to find buttons reliably.

The test class drives the editor by sending window messages and drawing frames. To locate an item, the lookup helper takes the window's drawn rectangle and the item's id. It then moves the mouse down a vertical line at a given x, starting at area.Top + 2f and stepping 3 pixels until area.Bottom, and draws a frame after each move. Presumably it stops when the wanted id reports as hovered. That is fine for the short trees the existing tests use. The Ai branch of the spawn tree is nested two levels deep and gets long once squads and zones are expanded, so I need the lookup to be trustworthy there.

The main trap is how imgui answers hover questions. When nothing is hovered in the current frame, it hands back the item hovered in the frame before. A sweep that begins over a blank row can therefore "find" whatever the previous interaction left hovered, which is usually the thing the last Click targeted. Before the sweep I will park the mouse at area.Top and draw one frame, so the stale item is no longer the last one hovered. I will also start the sweep at area.Top + 6f and stop it short, at area.Bottom - 4f. That probably keeps the probe off the very edges of the window, where the first few pixels and the bottom border are likely not rows of the tree. The alternative would be to reset imgui's hover state directly, but that reaches into internals; moving the mouse is the same path a user takes.

The second gap is scrolling. After expanding Ai and then Ai Squads or Ai Zones, the entries I want fall below the visible area, and a sweep clipped to the window rectangle will never reach them. I will add a small helper that puts the mouse inside the window, near its bottom and centred horizontally. It then sends WM_MOUSEWHEEL with a downward delta of -120 in the high word of wParam four times, drawing a frame after each, plus one final frame. Four notches is meant to reach the end of the tree. If the tree grows a lot it may need more, but for two squads and two zones it should be enough.

For x positions, the tree rows are a check box followed by a tree node, and the Ai sub-rows are indented further. I work these out from the window's left edge, the style's WindowPadding, GetFrameHeight and ItemSpacing, plus the fixed pixel offsets the tree uses. Check boxes are probed at half a frame height in, node labels at the node offset, and the squad or zone buttons a further 40 pixels in.

The test should pin down the behaviour that matters. It seeds two squads and two zones. Clicking Squad 0 then Squad 1 leaves SelectedAiSquadIndices equal to just 1. Holding Ctrl (WM_KEYDOWN 0x11) while clicking Squad 0 adds it, giving 0 and 1 in either order. DrawAiSpawns starts false. Clicking the zones check box sets DrawAiZones and also turns DrawAiSpawns on. Clicking Zone 1 selects only it, and clicking Zone 1 again empties SelectedAiZoneIndices. I collapse Ai Squads before working on zones so the zone rows come back into reach, and I scroll again after expanding Ai Zones.

One more detail is releasing Ctrl with WM_KEYUP straight after the modified click. Otherwise the modifier would leak into later clicks and turn the plain zone clicks into additive ones.